The test suite only covers start-up: the administrator message, the first tutorial and the start dialog. It never reaches the hall, which is the main screen a player uses. I want a test where a new user registers, logs in and lands in the hall filled from the server. It should show the other players' avatars, the player's deck, the black-card counter, and working menu buttons. Without it, regressions in the main flow go unnoticed.

The existing MainMenuTests case starts the scenes and waits for the "Welcome to Animal Action!" message box, then the tutorial. It asserts that `_tutorial1` is stored and that the Login panel is active, and it stops there. The hall needs much more of the host scene to be wired up: the button bar, the avatar locators, the avatar prefab with its balloon, status and crown, the enemy profile, the black-card bar, and a Facebook object. I am building all of that in the host's scene setup, so the test side can stay short. It uses a `ReachHall("newuser")` helper, which probably lives in GameTest and drives registration and login. The test then checks what the server filled in. The player's name is "newuser". An avatar named "Luigi" is among the ANIMAL_Avatar children of `_avatarsLocators`. The deck has 12 cards. The black-card label reads "0/100". ANIMAL_MainMenuButtons is enabled, which matters because open message boxes are meant to keep those buttons off.

The start-up test now sets `ANIMAL_GameData.FromOS = true` before starting. Both tests share static game data, so the start-up path probably depends on that flag. I still need to check how FromOS affects the welcome flow, and make sure setting it does not leak into the hall test through shared state. The message boxes are split so that question and exit boxes are handled differently from plain ones. That probably affects whether the buttons end up enabled once login finishes.